The battle, results and upgrade test classes each keep their own copy of the same helpers: the click that buys a damage upgrade, the script that wins level 1 with the cheat's gold, and the function that splits output at each "> show". The copies have drifted. In the battle tests the first show is index 0, but in the other two classes it is index 1, so the same index means different shows depending on the file. I want one shared definition of these helpers with one indexing rule, so a change to the win route or the upgrade button is made once.

Right now BattleTests defines its own Upgrade constant. Its Shows helper splits the output on "> show" and skips the first piece, so shows[0] is the first show. Its WinScript takes some leading commands, then adds "wait 6", "key P", ten upgrade clicks, "wait 10", "show", "wait 64", "show". ResultsTests and UpgradeTests each have their own Upgrade constant and their own Shows, and those versions do not skip anything. There, element 0 is whatever comes before the first show, and the first show is index 1. ResultsTests also has a Win array ("wait 6", "key P", ten upgrades, "wait 74"). UpgradeTests builds the same opening inline for WinThenUpgradeScreen.

So the problem is duplication plus two indexing rules. Someone reading a battle test and a results test side by side has to remember which Shows is in scope. If the upgrade button's path or the timing of the win route changes, three files need the same edit, and one will probably be missed. The Game class is already the shared fixture every test class uses, so that is where these helpers belong. I'll add them as public static members: Upgrade as a const, Win as a static readonly array, and Shows as a static method. Each test file can then bring them in with a using static Program.Tests.Game directive, so call sites keep reading the same.

The rule I pick for Shows decides how much churn there is. Two of the three classes already treat index 1 as the first show, and a plain Split is the simpler function. So I'll keep the no-skip version and document on it that index 1 is the first show. That means every index in BattleTests moves up by one. In the wave test, shows[0] through shows[4] become shows[1] through shows[5]. The same applies to the speed toggle, the mine and crystal test, the lose test, and the lobby-to-game test, where the screen becomes Shows(output)[1]. This is mechanical, but each one needs checking. A missed index would still compile and would probably assert against the wrong show, or against the startup output before the first show.

WinScript should be built on the shared Win rather than repeating its steps. Win ends with "wait 74", and WinScript needs a show partway through the battle. So I'll take every element of Win except the last and then add "wait 10", "show", "wait 64", "show". Since 10 plus 64 is 74, the total time matches Win and the final show falls after UI_Win appears. The weak point is that this depends on Win's last element being that single wait. If someone later adds a step after it, WinScript would silently drop the wrong command. The doc comment on Win should make its shape clear, and WinScript's comment should say what it assumes. WinScript's own callers do not index the shows it produces, so nothing there shifts under the new rule.

Outside this file, ResultsTests loses its local Win, Upgrade and Shows. Its helper that calls Upgrade fifteen times keeps working through the static import. UpgradeTests can then write WinThenUpgradeScreen as Win followed by the return-to-menu and start clicks. Its old inline version used the same steps and timing, so its behaviour does not change.

No new test is needed; the existing tests are the check. They should pass unchanged in meaning, with each assertion still aimed at the same show as before the shift. The wave-timer fill range, the day-tip text on the fourth show, and the UI_Lose checks in the lose test are the ones I'll look at most closely, because there an off-by-one would point at the wrong moment in the battle.